The mouse-wheel and resize handlers in the text view class still carry a "TextEditor_" prefix, probably left over from an earlier class name. They should be named after the view they belong to, so the code reads consistently and readers are not misled about which control raises these events.

The constructor calls AdjustScrollBars and then attaches TextEditor_MouseWheel to MouseWheel and TextEditor_Resize to Resize. It also wires vScrollBar_ValueChanged and hScrollBar_ValueChanged. The wheel handler scrolls the view. The resize handler calls LocateControls and AdjustScrollBars. The "TextEditor_" prefix does not match what I take to be a TextView class, so it probably survives from an older name. The behaviour is fine; only the naming is off.

I am renaming both handlers to TextView_MouseWheel and TextView_Resize. Their subscriptions in the constructor have to change in the same step, or the build breaks. Both methods are private, so nothing outside the class should bind to them, though a search for other references or designer-generated wiring is still worth doing. A test only needs to confirm that wheel scrolling and resize layout behave exactly as before, since the logic does not change.